The Kassiervorgang class is split across several partial files, and they name the business-transaction type of an ordinary sale line in three different ways: Artikelverkauf, Artikel and Normal. Line-level and receipt discounts, the return list, bonus points, net conversion, kitchen notices, article statistics and reversal carry-over each rely on one of these. I want a single name for "this line is a sale" used everywhere, so every feature agrees on which lines are sales and a future reader or change cannot pick the wrong one.

In this file, three places decide whether a line is a sold article, and all three test `GvTyp.Artikelverkauf`. The single-line discount rejects any line that is not of that type or has `BruttoCent <= 0`, and it builds its base from the line plus its discountable positive add-ons of the same type. The receipt discount groups positive discountable lines of that type by `Steuerkategorie`. The return overview builds `rabattBasisJeKategorie` from them and lists only original sale lines with positive quantity, no `Herkunft` and no add-on status. Other parts of the same partial class ask the same question with `GvTyp.Artikel` (net conversion, bonus points, orders, kitchen and signing lists) or `GvTyp.Normal` (reversal carry-over, article sales figures, second price).

The problem is that one concept has three spellings. If those names are distinct enum values, the filters already disagree. A line booked under one name would be discountable but never reach the kitchen, or count for bonus points but not for returns. If they are aliases of the same value, the code works today, but it is misleading, and the next edit could easily split them. I haven't checked which case holds, and it doesn't much matter: the fix is the same.

I'll settle on one member, `GvTyp.Umsatz`, and replace every sale-line check with it. I prefer that to keeping aliases, because aliases are exactly what let the files drift apart. I also prefer it to picking one of the three existing names. "Artikel" collides with the `Artikel` record type, "Normal" says nothing, and "Artikelverkauf" reads oddly on a return line with negative quantity. In this file the change is purely the comparison value. The conditions on `BruttoCent`, `Rabattfaehig`, `Menge`, `Herkunft` and `IstAnhang` stay as they are, so discount and return behaviour for correctly typed lines should not shift. The other partial files get the same substitution. Some callers there also move from `BuchenIntern` and `GutscheinOderWertkarte` to `ArtikelBuchenAsync` and `GutscheinVerkaufenAsync`.

The remaining work is outside these checks. The enum definition needs to be reduced to the one member. Wherever lines are created with an explicit type, they must use it. Anything that persists or exports the numeric or textual value, such as stored receipts, reports or fiscal exports, probably needs a look so that already stored lines still map to sales.

Tests should pin down that one sale line appears consistently everywhere. It should be accepted for a line discount, included in the receipt-discount base, listed for return, counted for bonus points, and shown as an open kitchen line. Add-ons and lines that are themselves returns should stay out of the return list, and non-positive lines should still be refused for a discount.